The chart axis implementation names its interface with the long form `API.Charts.IAxis` in the class declaration and in its explicit members. Other chart files use the short name. This one should match: the same type, referred to the same way, so the code reads consistently and is easier to maintain.

Right now `AxisImpl` declares that it implements `API.Charts.IAxis`. The explicit implementations of `ReversePlotOrder` and `Crosses` use the same prefix, and so does the cast inside the `Crosses` setter. That setter reads the current value through the interface and does nothing if it would not change, and it does not need the qualifier to do that. I want all of these to use the bare `IAxis`. This is a naming cleanup only. Behaviour stays the same, including the setter's check that the value changed and the later lookup through `GetCrossAxes`.

Before shortening anything, I need to check that `IAxis` resolves to exactly one type from this namespace. Nearby chart files are also adjusting their `using` directives, and a second `IAxis` reached through one of those imports would make the name ambiguous or bind it to the wrong type. It is probably enough to confirm that the project compiles and that the explicit members still satisfy the interface. A test can assert that `AxisImpl` is assignable to the API interface and that setting `Crosses` to its current value leaves the crossing axes untouched.